The attachment-response parser fills in its status details (response class, response code, descriptive link key, message text and message XML) by assigning through the public properties that callers read. Those values should behave as read-only parse results for consumers. They should be populated from the server reply the same way the other response types populate them, without depending on those properties being writable. What callers observe after parsing must stay exactly the same.

Right now the parser reads the ResponseClass attribute and, when it is present, converts it with Enum.Parse, so an undefined name throws. It then reads up to the end of GetAttachmentResponseMessage. Along the way it parses a non-empty ResponseCode the same way, takes DescriptiveLinkKey and MessageText with ReadString, and keeps MessageXml as raw inner markup from ReadInnerXml. Every one of these values goes through the public ResponseClass, ResponseCode, DescriptiveLinkKey, MessageText and MessageXml members. The sibling response classes are being moved to write the base-class fields (responseClass, responseCode, descriptiveLinkKey, message, xmlMessage) instead. Doing the same here lets the public members be read-only for callers.

I will only retarget the assignments and leave the parsing exactly as it is. Some other response classes go through helpers such as Enums.GetResponseClass or EnumUtil.ParseResponseCode. Switching to those here could change how unknown or oddly cased values are handled, and that is a separate decision. Enum.Parse stays, along with its throwing behaviour. The existing rules also stay: an empty code keeps the inherited value, and when several response messages arrive, the last one's class and code win. I should also make sure message is in fact the field behind MessageText and xmlMessage the one behind MessageXml, because those names differ from the property names.

Every other Response subclass that assigns through these properties needs the same change, and I still need to search the project for them. A test should parse a sample attachment response and check that each public member returns the parsed value. It should also confirm that MessageXml still holds raw markup, that an empty ResponseCode leaves the default in place, and that an unknown ResponseClass still throws.